Several private helpers in the report-building class have parameters with names that say nothing about what they hold. Some use `@as`, which needs the verbatim prefix only because `as` is a C# keyword, and some use `by`, which reads like LINQ query syntax. The XML doc comments repeat these names, so reading or changing the report code means constantly checking what each parameter holds. I want the XmlNamespaceManager parameters, the property-path parameter and the line-count parameters renamed to describe their contents, with the docs matching. Report output must stay exactly the same.

The methods in question are ReplaceMarkUpExtension, DynamicPageInsertion, AddChildNodes, AddChildNodesOfAuditTrailReport and FindHtmlPathsAndInsert. They all take a Validation called `e` and an XML object called `s`. Some also take a third parameter named `@as`, and the two child-node builders take a fourth named `by`. The `@as` prefix exists only because `as` is a reserved word. `by` is a contextual keyword, so it compiles, but next to `.ToString()` it reads badly. The doc comments already explain these parameters ("(Markup schema)path to the databind", "XmlManager for report xml", "line count"), so the names contradict their own documentation.

I'm keeping this change narrow and choosing names from each parameter's role. In ReplaceMarkUpExtension the string is passed to FindProperty as a property path on the Validation, so `propertyName` fits. In DynamicPageInsertion and FindHtmlPathsAndInsert the third parameter is an XmlNamespaceManager passed straight to SelectNodes with the `default:` prefix, so `manager` is enough. In AddChildNodes and AddChildNodesOfAuditTrailReport the integer goes into every CreateTextBox data array as the second element and is incremented once per report element. It is effectively the current row, so I'll call it `row`. I considered renaming `e` and `s` and the `@as` XmlNode in the child-node builders at the same time. I'm leaving them alone for now so the change stays small and easy to review. Those can be cleaned up separately.

Each rename has to cover every use inside the method body, not only the signature. DynamicPageInsertion uses the namespace manager twice: once in SelectNodes and once in the interpolated warning message in its catch block. If that second use is missed, the build breaks. In the two child-node builders, `by` appears in every data array and in the `+= 1` at the end of the loop. The `<param name>` doc tags need to change to match, or the compiler will warn about unmatched doc params. In AddChildNodes and AddChildNodesOfAuditTrailReport, the `as` param tag stays because that parameter is not renamed.

Behaviour should be identical. The integer is passed by value, so incrementing `row` inside the loop affects only the local copy, just as incrementing `by` did. Callers see no difference. The log message text for the DynamicPageInsertion failure is built from the same values in the same order, so only the identifier inside the interpolation changes, not the output. One edge case: any caller using named arguments (`@as:` or `by:`) would stop compiling. These methods are private, so I'll search the class for such calls. Positional calls are unaffected.

Nothing outside this class should need to change, because the methods are private and the project has no reflection over these parameter names. That is probably true, but I'll grep quickly to confirm.

For verification, the important property is unchanged output. A regression test should render the user report and the audit trail report for a fixed Validation with several ReportList entries. It should then check that each generated text box carries the expected consecutive row values, starting from the value the caller passes. That pins down the per-iteration increment. I'd also cover the wrap/no-wrap attribute set by ReplaceMarkUpExtension, for both a true and a missing property value. Finally, I'd cover that dynamic page insertion still finds FixedPage nodes through the namespace manager. If such tests already exist, they should pass unchanged.